The custom-color label font in the color control is sized with a bare `90` passed to `GetDeviceCaps`. A reader cannot tell which device capability this asks for. The call should say plainly that it reads the vertical pixels-per-inch value, so the 9-point sizing is clear and behaviour stays the same.

The custom-color label selects a 9-point "宋体" font into `hMemDC`. Its height is the negative of `MulDiv(9.0f, GetDeviceCaps(hMemDC, 90), 72.0f)`. The 90 is the vertical logical-pixels-per-inch index, but nothing in the call says so. The surrounding code already uses named constants such as `FW_NORMAL` and `TRANSPARENT` from `selmetor.common.API`, so the bare number is out of place.

I will replace it with `selmetor.common.API.LOGPIXELSY`. That keeps the same source of names as the neighbouring calls instead of adding a local literal or a comment. The other controls are getting the same treatment for their matching font sizing, edge flags and text flags. I still need to check that `LOGPIXELSY` is declared in `selmetor.common.API` with the value 90, because a wrong value would quietly change the font size. The other literal arguments stay as they are. A test only needs to confirm that the label renders at the same height as before.